The script property accessors for `_highquality`'s setter, `_quality`, `_xmouse`, `_ymouse`, `_focusrect`, `_soundbuftime`, `blendMode` and `filters` have short names that say nothing. They do not tell which property a method serves or whether it reads or writes it. The property tables that register them are hard to check for this reason, and so is a doc comment that points to one of them. Each accessor should have a name that gives its property and its direction, matching the accessors already named this way next to them. Behaviour must not change.

Today each of these handlers is a private static method with the same signature: it takes a SwfContext and a ref CallArgs and returns SwfData. Most look up the display object with GetDisplayObject and call NoDisplayObject when there is none. They push a Property_ value, set one, or push a fixed result. The `_xmouse` and `_ymouse` getters push 0, and their setters just push undefined. The names are qgl, qgq, qgr, qgs, qgt, qgu, qgv, qgm, qgn, qgo, qgp, qgw, qgx, qgy and qgz. Why they are named this way is unclear, and none of them says what it does. Apart from qgl and qgz, only the getters carry a summary, so a setter like qgr or qgt reads as a mystery until you scroll up.

This matters most where the handlers are wired up. CommonProperties and ContainerProperties build ayq entries that pair a keyed name with a getter delegate and a setter delegate. In the same table, GetTarget/SetTarget, GetName/SetName and GetUrl/SetUrl are readable at a glance. The entries for `_quality`, the mouse coordinates and the container extras are not. The `_highquality` row is the oddest, because it pairs GetHighQuality with qgl. The key strings passed to am.bkh are not readable as written, so the handler names are the only way to tell what each row is. They should carry that meaning.

I'll rename each method to the Get/Set plus property pattern the neighbouring accessors already use: SetHighQuality, GetQuality/SetQuality, GetXMouse/SetXMouse, GetYMouse/SetYMouse, GetFocusRect/SetFocusRect, GetSoundBufTime/SetSoundBufTime, GetBlendMode/SetBlendMode and GetFilters/SetFilters. I considered only adding summaries to the setters. That still leaves the registration tables opaque, and it is exactly where a mismatched pair would hide. Merging each getter and setter into one method is not an option, because ayq takes two separate Function.CallMethod delegates. The method bodies and existing summaries stay as they are. This is purely a naming change.

Other places must change in step. Both property arrays must point at the new names, keeping the same getter and setter in the same slot for each key. The summary on GetHighQuality says its setter is "the separate qgl registered alongside it in CommonProperties". That comment needs the new name too, or it will point at nothing.

For edge cases, I need to confirm that no method with these new names already exists elsewhere in the enclosing type, including any other partial parts. Names like GetQuality or GetFilters are plausible enough to collide. Because they share a signature, a clash would be a compile error rather than a silent overload, but I should still check. I also need a look for anything that refers to the old names outside direct calls, such as reflection or string lookups. That is probably nothing, but it needs checking.

A test should pin down that behaviour is unchanged. Each key in CommonProperties and ContainerProperties must still resolve to the same getter and setter logic as before. Reading `_xmouse` and `_ymouse` on a display object should still give 0, and assigning them should still yield undefined. `_quality`, `_focusrect`, `_soundbuftime` and `blendMode` should still round-trip through their Property_ fields. Reading `filters` should still return an array built from the placement's filters, and setting it should leave those filters unchanged. When there is no display object, the NoDisplayObject path should still fire for the properties that check for one. Beyond that, a clean build is the main check.